Tests can start the app today, but they cannot easily get past sign-in. The steps to type the username and password, wait for the passcode popup, send the passcode, read it and verify it exist only as private helpers inside the login tests. Any test that needs the home page would have to copy that flow. We want coverage of the home page after sign-in: the agent's overview and counts, the walkthrough, deep links and the marketing banner. Other test classes should be able to reach a signed-in home page in one step, using the same sign-in flow.

The fixture can only start the app. StartApp starts the platform host and returns the current page of its NavigationPage, which is the sign-in page. In the login tests, SignIn and EnterPasscode are private static methods. SignIn fills entryUsername and entryPassword, taps buttonLogin and waits until IsLoading clears. EnterPasscode taps "SEND PASSCODE", reads the code from Store.Passcodes, types one digit into each cell of the passcode list and taps "VERIFY". These steps cannot be reused from elsewhere, and the new home-page tests need the same path every time.

I will move both helpers into the fixture. SignIn stays static because it only touches the page. EnterPasscode becomes an instance method because it needs the fixture's Store. It keeps the short delay before "SEND PASSCODE", since the sign-in page sets up the passcode boxes 100 ms after the popup shows. On top of these I will add a SignInToHome helper. It starts the app, signs in, waits for IsMFAPopupVisible, enters the passcode, waits until a HomeView is on App.Navigation's stack and returns it. It also takes an optional action that runs after the app starts and before the credentials go in. A deep-link test needs that window to clear login data and queue a link. I considered keeping copies of the helpers in each test class, but the flow would drift between copies. The login tests will now call AppFixture.SignIn and fixture.EnterPasscode.

Some edge cases need care. SignInToHome returns the first HomeView on the stack. If a test signs in twice, it probably relies on StartApp rebuilding the navigation so the old home page is gone. That still needs a look. The walkthrough test also depends on state carried over from a previous sign-in. The banner's close control is found by name, or by a tap gesture bound to MarketingBannerCloseCommand if the name is missing. The login view model may also need its biometric setup commands in place so the post-sign-in popup binds.

The home tests should pin down several things. The overview figures and the client and event counts come through. The pinned news feed and the incentive program name appear. A new agent on the phone sees walkthrough step 1. A deep link set before sign-in opens InboxMessagesView, and BusinessFacade.DeepLink is cleared afterwards. A banner the agent closes stays closed on the next sign-in.